In the gacha result flow, when a drawn item has no equipment id it is left out of the per-item display data. After that, the ids recorded to the user's list go wrong: an item shown on screen can be saved under the wrong id, and some pulls can be recorded twice or not at all. This happens both when results are stepped through one by one and when the rest are skipped. Every drawn item should be recorded once, with the id of the item actually shown.

At present, building the per-item data walks the gacha's idList, and any item where AvatarUtil.GetEquipmentID returns an empty string is dropped. That makes m_itemData possibly shorter than m_GacyaInfo.idList. The existing comment already warns about this. Yet EndRarlityUI indexes m_GacyaInfo.idList with m_itemIndex, which counts positions in m_itemData. The skip loop in the !isLast branch does the same thing with its loop counter, running from m_itemIndex up to but not including m_itemCount - 1. Once an item has been dropped, those positions point at an earlier idList entry than the one on screen, so the recorded id is shifted.

Each m_itemData entry already carries an index, which I read as the item's original position in idList. So the simplest fix is to go through that field: m_itemData[m_itemIndex].index in EndRarlityUI, and m_itemData[i].index in the skip loop. I'd rather do this than keep the dropped entries in m_itemData, because the display code expects every entry to have a part. I still need to confirm that index is set from the idList position whenever an entry is added. I also want to update the comment so it says the index field is the link between the two lists, and no longer calls the mismatch an open problem.

Edge cases: a drop at the very first item, several drops in a row, and a skip that starts right after a drop. A test should draw a mix of items with and without equipment ids. It should then check that the ids sent to AddIdList exactly match the displayed items, each once, both when stepping through and when skipping.